The specification and MEP load view-model code is hard to read because its locals have meaningless names: grid rows are `data1`, unit-mass availability is `flag`, the user-editable state is `flag2`, and the "(IFC)" suffix arrays are `objArray2` through `objArray5`. The pipe-length history code in the same namespace uses `item2` for two different kinds of object. Anyone checking the load availability or read-only rules has to trace each variable back to learn what it means. I want names that say what each value holds, and no change in behaviour.

Today `ApplyToModel` and the two specification-change checks loop over `ElementGridDatas` with a variable called `data1`. The loop reads `IsSameSpec()` on it, and in `ApplyToModel` it copies symbol parameter values into `outParaVal` and the specification into the host SH instance. In the MEP load table builder, one boolean, `flag`, starts as true for each load. The piping, duct and general-rectangle branches then narrow it with insulation, material-density and parameter checks. The cable tray and conduit branch overwrites it outright. It ends up in `SHStressCalculateVM.m_curLoadUnitMassFlag`. A second boolean, `flag2`, holds whether the load counts as user-editable. It is written to `MEP_LOAD_USER_DEFINED`, and its inverse goes into `m_loadUnitReadOnlyFlags`.

The problem is only readability. `flag` and `flag2` are used next to each other, and the comments have to explain what each means because the names don't. My plan is `unitMassAvailable` for the first and `userEditable` for the second. Those names match the column each value feeds, `MEP_LOAD_AVAILABLE` and `MEP_LOAD_USER_DEFINED`, and they make the `!userEditable` passed to the read-only dictionary read correctly. Grid rows become `gridData`. The four numbered arrays that build "type(IFC)" strings all become `typeParts`.

I am deliberately not restructuring. The four IFC-suffix blocks and the repeated insulation and material checks clearly ask to be pulled into helpers. But the branches differ in small ways: piping checks `MediumMaterial` density, while duct and general-rectangle check `Parameter2 > 0.0`. Merging them invites a behaviour slip in code that decides whether a load is shown as available. I am also leaving the static `m_curLoadUnitMassFlag` with its current name, because it is a class member and other code probably reads it. The comment saying the cable tray branch discards "the earlier flag value" still reads fine after the rename.

Edge cases are about scoping. Reusing `typeParts` in four places is legal because each declaration sits in its own `if` block inside a separate `else if` branch, so the scopes are siblings and none encloses another. I still need to check that no enclosing scope in the load method already declares `unitMassAvailable`, `userEditable` or `typeParts`, and that `ApplyToModel` has no other `gridData`, since C# rejects a local that shadows one in an outer scope. Every read and write of the old names has to move together. In particular, `unitMassAvailable` is carried across the `&&` chains, and the cable tray assignment ignores its prior value. That ordering must stay exactly as it is.

The pipe-length history code in the same namespace gets the same treatment. Its `item2` loops over `pipeInfo.ValueList` become `storedLength`, since they scan for the `XMLPipeLength` whose `Type` matches `loadType`. The loop over `mepLoad.m_loadList` becomes `basicLoadPair`, since its `Key` is the load type and its `Value.LoadSpace` is the default length. Using the same name across those three near-identical lookups keeps them recognisably parallel.

Because nothing should change at runtime, a test should pin down the current outputs for a representative set of loads. For piping, it should show that missing or zero-density medium material marks a row unavailable, and that insulation with a negative `Parameter1` does too. For cable trays, availability should depend only on `Parameter1` and `Parameter2` being positive. For IFC and general-rectangle loads, `MEP_LOAD_USER_DEFINED` should be true and the read-only entry false. For IFC loads, the type column should end in "(IFC)". `ApplyToModel` should still update only rows whose specification differs. Comparing these before and after the rename is enough.